Gameplay code no longer compiles against the gameplay signals class. The rank upgrade command dispatches a player role change that has nowhere to go. Callers also have no signal to report camera busy/free status or to complete a section. Currency spawn and move arguments cannot carry an amount, a scale or a loop count. Add these so the dependent features build and work.

The gameplay signals class has DisableBuildingInteraction and IndicateLocation. It has no signal for the player's role, for camera action status, or for completing a section. The rank upgrade command now calls gameplaySignals.OnPlayerRoleChanged.Dispatch(EnemyRole.Scout), so it needs a Signal<EnemyRole> field under exactly that name. The new CameraActionStatus enum, including its Buisy spelling, probably needs a matching Signal<CameraActionStatus> for its callers. CompleteSectionSignal, a Signal<bool>, covers the section-finish path. I am declaring these as readonly fields on the signals class, initialised inline like the existing ones, and not as C# events. That keeps them in the same Dispatch/AddListener style the rest of the code is moving to.

Both currency spawn arg structs get an int Amount, so a spawned pickup knows its value. That probably connects to the new batchValue. The currency move args get a float Scale and an int Loop. These are plain struct fields, so any caller that leaves them unset gets 0 for each. Consumers should treat a Scale of 0 or a Loop of 0 carefully, or callers should always set them. A test should check that OnPlayerRoleChanged dispatches Scout, and that Amount, Scale and Loop reach their listeners unchanged.